The workbench category logic is never loaded by BepInEx, so nothing happens in game. Players can't see how the mod sorts craftable items and can't correct a wrong sorting. The mod should load as a plugin and, on every world load, write a readable report that lists each craftable item under its category. A `CategoryOverrides` setting in the config file should let users move items to another category with Prefab:Category pairs, for example `wishbone:misc`.

Right now the file holds only the `Categories` helper and its `All` array. No `BaseUnityPlugin` is declared, so BepInEx has nothing to instantiate. Harmony never runs, no config file is bound, and the classification is never applied. I am adding a plugin class with a fixed GUID, because that GUID also names the config file, and the tests expect `WorkbenchSearchFilters.ixrizo.cfg`. In `Awake` it binds `CategoryOverrides` and calls `PatchAll` over the assembly. I am also declaring the `Category` enum here next to `Categories`. The EventSystems and UI usings look unused now, so I am dropping them.

The report can't be built in `Awake`, because ObjectDB recipes and ZNetScene prefabs (cooking stations, fermenters) don't exist yet at that point. A postfix on `Game.Start` runs once both are up. It also runs again on each world load, so it must reset the cache first, or a previous world's data (or a reread config) would leak into the new report.

Tests should pin down a few things:
- The report lists the `[Category]` sections in order.
- Disabled recipes are left out.
- The wishbone override lands in Misc.
- Fermenter inputs such as MeadBase count as Consumables.